Some local variable names in the boss and monster scripts mislead readers. In Boss04, the object launched by both ThrowBall and ThrowBallAni is named `meteorite` even though it is the snowball spawned from `ballPrefab`. In the wall-contact check, the length from the contact point to the boss is named `scale` although it is a distance. This should be tidied so each name states what the value is. Behaviour must stay exactly the same. The point is that the next person working on boss turning or throwing does not have to work out what these values mean.

In Boss04's collision handling, the loop over `col.contacts` computes `(item.point - tr.position).magnitude` and compares it against `bossCollider.radius`. Only contacts farther out than the capsule radius lead on to the side check that decides turning. The value is a plain distance from the boss's position, but it is stored as `scale`, which suggests a size factor. In ThrowBall and ThrowBallAni, the instantiated `ballPrefab` is held in `meteorite`, probably a name carried over from a different attack. It is the snowball the debug log announces. I'll rename these to `distance` and `ball`.

This is purely a naming pass, and the same cleanup goes through the related scripts, so the style matches. Monster's `OnFlash(bool var)` and its `tmpObj` bullet, MonsterChuanChuan's `temp` segment, MonsterFlyControl's `temp` and `count`, and BossBase's `ii` layer get descriptive names as well. I'm not pulling the duplicated spawn code of ThrowBall and ThrowBallAni into a shared helper, even though the two bodies are identical apart from the delay and the debug log. That is a structural change, and it doesn't belong in a rename.

Edge cases are only about scope. Each renamed identifier is a local or a parameter, so no serialized field, inspector value or external caller depends on these names. I need to make sure every use inside each method is updated and that no new name shadows a field. I'll check that `ball` and `distance` don't collide with existing members of Boss04 or BossBase. No new tests are needed. The existing behaviour to keep is spawn position, velocity and the turn condition, and it only needs a compile plus a quick play check of the boss throw and wall turn.